The menu scene tests do not cover the in-game controls help. A guest who opens the help over the menu should see the tutorial slides in place of the menu floor. Pressing the back button should close the help and bring the floor back. This flow should be guarded against regressions.

The menu scene tests already drive the UI through Program.Deliver with "Object Method" messages and check visibility with Shown. The team contract overlay, for example, has a test for fading in and for its dismissal stepping back a floor. Nothing checks the controls help. A regression there, such as the slider staying up after Back, or Floor0 never coming back, would go unnoticed. I'm adding one more Fact in the same style instead of setting up the help panel some other way, so it goes through the same delivery path a real click would.

The test enters as a guest and delivers "HelpControl ShowTutoSlider". It then asserts that the first tip, "Tips_1(Clone)", is shown and that Floor0 is hidden. After "Back OnClick" it asserts three things: Slider is gone, Back itself is gone, and Floor0 is visible again. Checking that Back is gone catches a half-closed overlay. Whether the production code already behaves this way still needs checking when the test first runs.